The help viewer reads a page's paragraphs from its XML document in three separate places: when building a page's plain text, when showing a page on screen, and when collecting every page for printing. Each place repeats the same loop over the page's P elements. This duplication makes it easy for the display, search text and printout to drift apart if the paragraph format ever changes. The wanted outcome is a single shared way of getting a page's paragraph texts, with unchanged behaviour everywhere.

Right now PageText, ShowPage and the printing code each run their own foreach over Page.SelectNodes("P") and take InnerText. PageText splits each paragraph's text on spaces and swaps any word wrapped in braces for Lang.Get of its inner name. ShowPage clears MyParagraphs and appends each paragraph. The print path adds an empty list to Pages and then fills Pages[Pages.Count - 1]. The three loops read paragraphs the same way, and any later change to how paragraphs are read would have to be made three times.

I'll add one static helper that takes an XmlElement page and returns a fresh List<string> of its paragraph texts, then call it from all three places. I make it static because PageText is static and has to call it. In the print path the helper's list goes straight into Pages, which drops the awkward index into the last element. In ShowPage I assign the returned list to MyParagraphs rather than clearing and refilling it. That swaps the list object instead of mutating it, so I need to check two things. First, MyParagraphs must not be readonly. Second, nothing else should hold a reference to the old list and expect it to update. Because MyParagraphs is a field, it probably only has its own uses.

Behaviour should stay the same. Paragraph order and texts don't change. Brace substitution still happens only in PageText, and ShowPage and printing still keep the raw InnerText, as they do today. A test should check that shown paragraphs, printed pages and PageText output match what they were before for a page with several paragraphs, including braced words and a page with no P elements.